The contact formats name their field types Simple, StringType, Structure and Picture. The persistence type enum does not know these names, so mapping contact data onto it fails or needs ad-hoc translation. Those names should be accepted as aliases for the existing storage types.

The enum in the persistence namespace already has members for String, Object, BinaryData and ObjectWeakLink. The contact formats use their own vocabulary for the same storage kinds, so those names cannot be resolved against the enum today. I want aliases that share the numeric value of the existing member: Simple and StringType map to String, Structure maps to Object, and Picture maps to BinaryData. Because they share values, anything stored or compared by number stays unchanged. Nothing is renumbered, since I only append to the end of the enum. A separate mapping table would also work, but aliases let name-based parsing succeed with no extra code.

There is one edge case. Enum.ToString and GetName on an aliased value may return either name, so any code that writes these names back out probably needs a look. Switch statements cannot list both an alias and its target as separate cases. Tests should check that parsing each alias gives the right underlying value, and that the existing members keep their numeric values.